Opening the wave axis setting dialog on a long waveform fails when the saved start or end position is above 10000. This happens, for example, from the harmonics wave form's H-axis button on a 20000-point waveform. The dialog should open and show the saved positions anywhere up to the waveform's point count.

In the dialog's setup, ResetParameter(waveAxisSettingOther) assigns the start and end positions to numStartPos and numEndPos. It does this while their Maximum is still the designer's value, which the comment gives as 10000. Only after that does the setup raise both maximums to pointsMax. NumericUpDown rejects a Value outside its range, so a saved StartPos of 12000 fails before the limit is ever widened.

The fix is to set both maximums to pointsMax first and then call ResetParameter. I don't want to clamp or delay the assignments themselves. The size limits from args should still be applied after the call, and the comment needs rewording so it says positions run from 1 to pointsMax.

A test should build the dialog with pointsMax 20000 and StartPos 12000, EndPos 15000, show it, and read the two controls through reflection. It should assert that their Values are 12000 and 15000.